Several player-test classes for the main window open the same scene in the same way, and each keeps its own copy of the helpers: opening the main scene and finding the Workspace, adding a rectangle, deleting the media resources folder on dispose, and writing test PNGs. The media tests, the copy-paste tests and the side-panel tests are examples. The copies have started to drift. One PNG writer fills rows with distinct shades and another writes blank pixels, and the Dispose methods differ in what they clean up. I want these tests to share one setup and one set of helpers, so that new UI tests stay short and behave the same way.

Right now MediaTests derives from PlayerTest. Its constructor loads BrabedexConstants.MainScene, runs one frame and takes the Workspace with FindObjectOfType. It has a private WritePng that fills each row with its own shade, encodes with StbImageWriteSharp into a MemoryStream and hands the bytes to WriteOriginal. It also has a private AddRectangle that runs an AddRectangleCommand on the selected artboard and casts the result to Rectangle. Its Dispose deletes both the originals folder and Manager.ResourcesPath. CopyPasteTests and SidePanelTests repeat most of this: the scene load, the workspace lookup, the resources-folder deletion, and in CopyPasteTests a PNG writer that fills the image with zeros. None of this is specific to media. It is just "open the main window and tidy up after it."

I'll move the shared parts down a level. PlayerTest gets static helpers that tests can use without a main window: OpenMain, MoveMouseTo, Click, and a WritePng that takes a target path. On top of PlayerTest I'll add an abstract MainWindowTest. Its constructor opens the main window into a protected _workspace field, and its Dispose deletes the resources folder. It also provides Artboard, AddRectangle with an optional position and artboard, AddArtboard and Select. The other option would be to make MediaTests the template and have the other classes copy it. That keeps the duplication and lets the helpers drift again, which is the problem I'm trying to fix.

The shared AddRectangle has to serve CopyPasteTests and other callers, so it returns Item, not Rectangle. In MediaTests the call sites then cast to Rectangle themselves, which is a small price. WritePng writes straight to a file path instead of returning bytes, because CopyPasteTests wants files in its own temporary folder while MediaTests wants them under its originals folder. Each class gets a one-line NewPng that picks the path. MediaTests names its files with a Guid, and CopyPasteTests keeps using GetRandomFileName. The shaded-rows fill becomes the shared one. The blank PNGs in CopyPasteTests only seem to be checked for size, so the shading shouldn't affect them, but I should confirm that nothing there compares pixels.

Cleanup order needs care. MediaTests.Dispose will delete only its originals folder and then call base.Dispose. MainWindowTest.Dispose deletes ResourcesPath, so deleting it in MediaTests too would make the base deletion fail on a folder that's already gone. CopyPasteTests reopens the main window partway through a test. I'll rename its local helper to Reopen. It records the current resources path in _folders, resets the player loop and assigns the result of OpenMain back to _workspace. That only works if _workspace is a protected, non-readonly field. The base Dispose then deletes only the last workspace's folder, and the earlier ones are covered by _folders. I still need to check that CopyPasteTests' own folder deletion doesn't run into the base deletion of that same last folder.

SidePanelTests also drops its own Click, which moved the mouse to a rect centre and looped over a click count. It will use the shared Click(Component), which clicks at GetClickPosition, plus a small DoubleClick that calls Click twice. Its Corner helper then only needs the four real corners. Its old click ran one extra frame at the end, so I'll watch for tests that depended on that.

Nothing should change in what the tests check. The media assertions stay as they are: sizes, display name, use-count sequence, serialization round trip, preview layout, and removal events. If they all still pass on the new base, along with the copy-paste and side-panel suites, the refactor is sound. Running a test class on its own also confirms that the shared Dispose leaves no folders behind.